In BuildingController, the two resource-sufficiency checks put the player's current amount of a resource in a local called `num`. The name says nothing about what the value is. Give it a name that says it is the amount the player owns, so the checks read clearly, and keep behaviour unchanged.

In `IsHaveEnoughResource` and in the loop over `totalUsedResDic`, the code calls `GetResouceAmount` on the `UserManager` singleton and stores the result in a local named `num`. It then compares that value with the required quantity: `con.ItemQuantity` in the first case, `keyValue.Value` (a long) in the second. If the owned amount is less than what is required, the first method returns false and the second shows tip text 1839. The name `num` hides which side of the comparison is "what we have", and that is exactly what a reader needs to know to check the direction of `<`.

I'm renaming the local to `owned` in both places and leaving everything else alone. That includes the misspelled `GetResouceAmount`, because renaming that method would reach into other files. Both locals are scoped to their own method or loop body, so the new name can't collide with anything. The comparisons, the int-to-long promotion and the tip lookup all stay the same, so no test needs to change. Any existing check that an exact-equal amount counts as sufficient should still pass.